The Guiding Light version entries are being reworked so that each entry carries more than a bare key/value pair. The audio settings still read the default version through the old key accessor, so they no longer line up with that list. The default Guiding Light choice should keep working, both before any config is saved and when loading a config without a stored choice.

AudioSettings uses the first entry of MenuSound.GuidingLightVersions in two places. One is the initial value of the GuidingLight property. The other is the fallback passed to cfg.GetValue for "audio"/"guiding_light" when the config is loaded. Both read `.Key`, which suggests the list currently holds key/value pairs. Elsewhere that list is becoming a collection of records with a named Id, so `.Key` will stop compiling against it. The stored value is still a string identifier, which means persisted configs keep the same meaning as long as the Id values match the old keys. That match still needs a check where the entries are defined.

I could wrap the new type in a helper that still exposes Key, but switching to `.Id` keeps the two places consistent with the reshaped data and avoids a shim. Any other readers of GuidingLightVersions, such as the settings menu's option list or the playback code, probably need the same rename. A test should check that a fresh load with no guiding_light entry gives the first version's Id. It should also check that a previously saved identifier still resolves to a valid version.